Box storages can only be checked as a whole today. The storage-validation gateway has no way to tell whether a particular file exists in a Box storage. It cannot look up a file by its path as a named user or as the members of a group, and it cannot look one up by file and user ids. The other storage types get more from the gateway. Box should be able to answer single-file existence questions too, so that callers can confirm that a specific file is reachable before they rely on it.

Right now the storage validator factory builds a BoxValidator from only the Box validator factory and the BoxStorage. That is enough for the existing whole-storage check: the validator factory picks a user, group or enterprise validator, and BoxValidator calls ValidateBox on it. It is not enough for file lookups. To find a file by path, the validator needs an admin client for the storage credentials and a per-user client for each candidate user. It also needs the Box items requests to search the path. None of these can be reached through IBoxValidatorFactory, which only hands out validators and an error helper.

I am rewriting BoxValidator to take IBoxClientFactory and IBoxRequestsFactory alongside the validator factory. That leaves this factory as the place that constructs it, and here it has to change. I am adding both factories as constructor parameters, keeping them in readonly fields, and passing them through in CreateBoxValidator. The file also needs the using for the box namespace. I could have pushed client and request creation into IBoxValidatorFactory instead. But BoxValidatorFactory already takes exactly these two dependencies, and giving BoxValidator the same ones directly keeps the validator factory focused on choosing a validator by source. Injecting them here matches how the Azure Blob and OneDrive validators receive their client and request factories.

The new BoxValidator throws ArgumentNullException for any null dependency. A container that fails to resolve either factory would therefore surface when a validator is created, not later. The DI registration for StorageValidatorFactory probably resolves its constructor automatically, but I still need to check that IBoxClientFactory and IBoxRequestsFactory are registered in the gateway's composition root. Anywhere StorageValidatorFactory is constructed by hand, such as test fixtures, also needs the two extra arguments.

Tests should pin several things. CreateStorageValidator, given a BoxStorage, returns a BoxValidator that can reach the supplied client and requests factories. Constructing a BoxValidator with a null client or requests factory throws. The existing TestIfStorageIsValid path should behave as before, delegating to the validator chosen by the storage's source group and user names. For the path lookup, tests should check that only users matching the requested username by name or login are searched, with an empty username meaning every user returned for the group. The first user whose search finds a BoxFile should win.